When a database engine or database connection test fails with an exception, the completion handlers in the node setup screens crash instead of reporting the failure. The failure should reach the completion notification as an error, with the connection message, and not throw.

Each RunWorkerCompleted handler for the DB engine and database connection tests builds a message, then calls NotifyOperationComplete with e.Result, e.Cancelled, e.Error and that message. In .NET, reading RunWorkerCompletedEventArgs.Result when Error is set rethrows the worker's exception wrapped in a TargetInvocationException. So the faulted case, the one we most want reported, never reaches NotifyOperationComplete. It escapes from the completion handler instead.

I will pass null as the result whenever e.Error is non-null, and e.Result otherwise. The error still goes through unchanged, so the notification can show it. The same call appears in several node setup forms, so every one of them gets the same guard. Whether Result is also read under cancellation still needs a look. A test should make the worker throw and check that the handler does not throw, and that NotifyOperationComplete receives a null result, the error and the message.